When a job window's background worker reads the application settings while another thread is saving them, the read can catch the file half written. It is then taken for an empty file, deleted and re-created with no settings, so every saved setting is lost. Reads and writes of the settings file within one process must never overlap.

AppSettings loads the config file with xdoc.Load in two places and saves it with xdoc.Save in one, each inside a retry loop. The loops only handle collisions that show up as exceptions: an IOException while another process holds the file, and, in the first load path, an XmlException that is matched on its message text and treated as an empty file, which is deleted and rebuilt. Within one process nothing orders a Save against a Load. A worker thread can open the file between the truncate and the final flush of a save, get an XmlException, and wipe the settings.

I'll add a Shared ReadOnly lock object and put a SyncLock around each Load and each Save call. It has to be Shared, because each caller probably creates its own AppSettings instance. I'm keeping the lock tight around the file operation rather than the whole retry loop, so a thread that is retrying on an IOException from another process doesn't block the others while it waits. This doesn't help across processes; that case still falls to the existing IOException retries. A test should run concurrent saves and loads on separate threads and assert that no load ever sees an empty or broken document and that the settings are never reset.